The HUD tests never drive the buttons the way real touches do. They call the buttons' handler delegates straight away with a fixed zero position, and for a held attack they repeat the hover call by hand every frame. Nothing checks that a touch landing on a button actually reaches the player. That covers a jump tap, holding fire until released, and pushing the joystick to run, lie down or stand idle. I want the tests to deliver touches as NGUI does, from where they land on the buttons, and a test that covers this whole path.

Right now the player tests reach into the HUD and invoke `m_click`, `m_press` and `m_hover` on a `UI_GameBase` directly, always with `Vector2.zero`. The reload test loops on `m_hover(Vector2.zero, 1f)` inside `RunUntil` to fake a held attack button. `UI_GameBase` itself only holds those delegates. Nothing turns an NGUI touch message into them. So the tests prove the player reacts to the delegates, but not that a touch on the button, at a given spot, gets there.

My plan is to have `UI_GameBase` answer NGUI's `OnPress`, `OnClick` and `OnDrag`. It works out the touch position from `UICamera.lastEventPosition`, relative to its `BoxCollider` as a share of half its size. It keeps calling `m_hover` from `Update` while pressed, so holding attack fires every frame without test help. The fixture gives the buttons colliders on the UI layer and adds a camera under the UI Root. `Level.Click`, `Press` and `Stick` then send touch messages instead of calling delegates. `Stick` sends a press first and drags after that, and sends a release for zero. I prefer this to keeping direct delegate calls in the helpers: that would leave the message path and the position maths untested, which is exactly the gap.

Existing tests that poke delegates need to move to the helpers. `BtnChangeWeapon` becomes `Click`. The reload test presses attack once, waits for zero bullets, and steps once before checking the label and `isAttacking`. It must release afterwards, or the `Update`-driven hover would keep firing during the reload wait. The scene-object `Shoot` helper drops its manual hover for the same reason. I still need to check other callers of `Button(...)` in the project.

The new test should pin down the whole path. A jump click sets vertical velocity to 10. Holding attack drains the count to nine or fewer within 120 steps, and after release the count stays put for a second. A stick at (0.8, -0.2) moves the player right past x 0.5 and sets running. Dragging to (0.2, -0.7) gives lying, and letting go gives idle. That exercises press, drag and release with real offsets.